The scheduler grid's time area does not report mouse releases the same way it reports mouse presses, and the appointment header does not report mouse presses at all. Hosting forms need plain mouse notifications for both so they can respond to clicks in the time column and on appointment headers.

Right now MouseUpInTimeArea is declared with the grid's own OpusAppMouseEvent delegate, while its partner MouseDownInTimeArea already uses the standard MouseEventHandler. That mismatch forces any form handling both to write two differently shaped handlers. For the app header there is only MouseUpInAppHeader, so a form cannot react when the press begins, for example to start a drag or a selection. I am changing MouseUpInTimeArea to MouseEventHandler and adding MouseDownInAppHeader with the same type. I am not making both OpusAppMouseEvent, because the existing down event already shows the plain handler is what callers expect for the time area.

Changing the delegate type breaks every subscriber and raise site of MouseUpInTimeArea. Those still need a look and must now pass a sender and MouseEventArgs. The grid's mouse-down path probably needs a hit test on the app header so it raises the new event, with a null check before invoking. Tests should check that a release in the time area fires MouseUpInTimeArea with the correct coordinates. They should also check that a press on an appointment header fires MouseDownInAppHeader and does not fire MouseDownInTimeArea.